The window tests cover base info and the save prompts, but nothing covers the bidding-documents page or the bid-document page. Today a regression in previewing the tender PDF, building the evaluation-method tables, downloading attachments or the tender file, or accepting, replacing and removing the single bid PDF would go unnoticed. I want end-to-end tests that drive these pages through the real window as a user would. They should check what is shown, saved and copied, plus the messages for missing files and invalid uploads, so these core bidding workflows stay reliable.

The existing tests open the main window for a sample project, switch pages through the menu and read private controls by name with the `Field` and `On` helpers. Dialogs are answered through `UserAnswers`, which also records every message box it sees. Only the base-info page and its save validation are covered this way. The tender page (`ZBFiles`) and the bid-document page (`TBFilePage`) carry most of the file handling, and nothing exercises them yet.

For `ZBFiles`, the happy path needs several checks. The tender PDF recorded as LX "0" is previewed with its name and page count, which `Previewed` reads. The `PBBF_Tab` tabs are built as "初步评审" and "详细评审", each holding one table. The scored table gets the extra minimum and maximum columns. To verify the rows I render each column for the `PSXItem` data source rather than trusting the titles alone. The attachment list sits behind the third custom tab and is reached by setting `SelectedIndex` and firing Click. Its download goes through a cell button, and AntdUI has no public way to click one. So I raise the table's `CellButtonClick` delegate by reflection with the row's single link, in a small `ClickCell` helper. `UserAnswers` supplies the two save paths, and the test then compares the written bytes and counts the "文件下载成功" toasts.

The failure path is just as important. Probably the page deletes nothing itself, so the test removes the evaluation-method file (LX "60"), the attachment and the tender PDF. It expects "评标办法文件不存在" and "文件不存在" twice as toasts, with no dialog opened and the method tabs left empty. Asserting that `user.Seen` is empty pins down that no save dialog appears for a missing source.

For `TBFilePage`, I drive both ways of adding a file. The first is a drop on `panel_FileUp`, with a `DragEventArgs` built over a `DataObject` of `FileDrop`. The second is the upload button with a picked file. In `AssertBidFile` I check the shared outcome: the LX "4" record holds the name and a path under `resources/tb`, and the copy is byte-identical. `haveTBFile` survives `LoadGlobalSettings`, so the flag is really saved to settings and not just set in memory. The label shows the name and the preview works. I also read the menu item's badge, which should be "1" while no bid file exists and cleared once one is added. Removing the file must clear the record, delete the copy, reset `haveTBFile` and `isQz`, and show the upload box again. Switching to `BaseInfo` and back checks that the page rebuilds its preview from the record.

The edge cases are the drag rules and invalid input. A file drop should get the Copy effect on DragEnter, and a text payload should get None. Dropping two files should toast "只能上传一份文件". A .docx, dropped or picked, should toast "请选择有效的投标文件（.pdf）". A text drop should toast "未检测到有效的文件". After all of that the record must still be empty, the flag false and the upload box visible.

Each test uses its own project id (PG-ZB, PG-ZB2, PG-TB, PG-TB2), so deletions and global flags don't leak between them. The only other edits are the usings for `System.Collections.Generic` and `ZennoZa.Models`, needed for the data-source casts. The test relies on the sample project having exactly one attachment and a one-page PDF, and that still needs confirming in `Samples`.